The cliff placement routine takes an extra local alias of `Grid` (`Grid1`) and then reads all of its neighbour checks through that alias instead of through `Grid`. The alias adds nothing, and it makes a reader wonder whether it is a separate or copied grid. That matters because these conditions are dense and easy to misread when tuning cliff shapes. I'd like the routine to read the grid under its own name throughout, so the pattern checks are easier to follow. Cliff placement must produce exactly the same pieces, templates and masks as today.

The routine walks the grid cell by cell. For every cell whose value differs from `ExtractBitmasksFromPieces` and that has at least one orthogonal neighbour equal to it, the routine adds a base entity. It then tests a series of neighbourhood patterns, one per `ZXCliffPieceType` (straight base, curved bases and their inverted forms, Length, Width, WidthLeft/WidthRight, the four corners, the angle-inverse and rounded angle-inverse cases). Each matching pattern calls `AddPiece` with a template picked by `i` or `j` modulo the template count, plus an ID mask. Every one of those reads currently goes through `Grid1`, a local declared as `var Grid1 = Grid;` just before the loop and never assigned again.

No condition needs that alias. It reads like a leftover, and the `1` suffix suggests a second, different grid, which makes the boundary tests harder to check against the comments that describe them. I want to drop the local and index `Grid` directly everywhere, leaving each comparison operator and offset exactly as it is. That means `==` and `!=` stay put, and offsets such as `i + 2`, `j - 2` and `i - 2` are unchanged.

I could instead rename the local to something meaningful, but that keeps two names for one object. A short alias for brevity would also miss the point, since the alias's length is not the problem. Removing it is the smallest change that makes the conditions read as what they are. I'm not reshaping the pattern table or merging the similar checks. That would be a real refactor with its own risk, and it is not what this is about.

The one thing that could make this more than a rename is what `Grid` actually is. If it is a field or a plain auto-property, reading it directly is equivalent to reading the cached local. I still need to look at its declaration. If it is a computed property that builds or copies the array, or has side effects, each access would now repeat that work, and caching would have been deliberate. I also need to check that nothing inside the `AddPiece` closure, or anything it calls, reassigns `Grid` during the loop. The local would have pinned the original reference, and after this change the later reads would see the new one. If either concern turns out to be real, I keep a local but give it a clear name rather than going back to `Grid1`.

Nothing else in the file should need to change. The bounds behaviour of the neighbour reads, including the two-step offsets, is identical, because the same indices are used against the same array. Template selection by `i % ListTemplatesOfCliff.Count` or `j % ListTemplatesOfCliff.Count` and the mask arguments are untouched. That includes the `ExtendedImageId35` to `ExtendedImageId36` substitution for the rounded left case.

A test should pin down that the output is unchanged. Build a small grid containing a marked region with straight edges, outer and inner corners, and a one-cell notch, so that most piece types fire. Run the routine with `ExtractBitmasksFromPieces` set to both true and false. Then assert the exact list of entities produced: their cells, templates and masks, in order. Capturing that list before the edit and comparing it afterwards guards against a mistyped condition.